The exam flow has no test coverage. Nothing currently checks that, once an exam has started, the client records each answer reply the server sends: how many questions have been answered, how many were answered correctly, and which question comes next. A regression in any of these would go unnoticed until players see wrong exam progress. I want a test that drives an exam through server messages and checks that these three values come out right.

The test class already follows a pattern: a Play scope, Server.Table to set up config rows, Server.Send to push server replies, and asserts on manager state. The drama game-level test just before it works that way. The exam path has no equivalent. The exam handling probably uses a global value for the number of questions per exam. I'll seed GlobalValueData row 9614 with 3 so the exam does not end during the test, though I still need to confirm that 9614 is the right key. I'll also call ExamLogic.Instance().Clear() first so leftover counts from other tests don't leak into the assertions. I need a new S2C_Exam alias next to the existing proto aliases.

The sequence is ReplyStartExam with result 1 and next_question_id 1, then a check that GetQuestionID is 1. After that come two ReplyCommitAnswer messages, the first with is_success true and the second false, each advancing next_question_id and carrying total_exp 20 and total_money 10. The test should then confirm that GetAnswerCount is 2, that GetRightCount is 1, and that GetQuestionID follows the last reply to 3. Having one correct answer and one wrong answer is what makes the right count meaningful. It separates that counter from the answer count and would catch a handler that increments both counters regardless of is_success. I'll stop at two answers, below the configured three, so the end-of-exam handling stays out of scope.